When a report export job fails partway through, it leaves bad state behind. The job's status is never cleared, so it can look as if it is still running. The statistics detail row keeps its start time but never gets an end time or duration, which skews the run history. Separately, a bursting row with no "ADRESSFIRMA" value aborts the whole export, even though that value only feeds a progress log message. Failed runs should always clear the status and close out their statistics. The last-export date should still change only on success, and a missing company name should just log empty text.

Right now the export body runs inside a try whose finally only disposes the report document. Clearing `job.Status`, setting `DatumLastExport` and `Modstamp`, and saving all happen at the end of the try. Closing out the `JobStatisticsDetail` (`sw`) happens after the try/finally: it fills in the end time, computes `Duration` rounded to two decimals, and saves. So any exception skips both the status reset and the statistics completion. The comments already spell this out: a failing run keeps a detail row with no end time or duration. The status probably stays at whatever marker was set when the run started, and that still needs a look.

I want the success path to stay as it is, because only a completed export should move the last-export date. So I'm adding a catch that clears the status, touches `Modstamp`, saves through `dX49b2StKQ._SaveChanges()` (an unclear name, but it is the same save helper used elsewhere), and rethrows. Callers still see the failure. I'm also moving the disposal, `rd = null`, and the whole `sw` block inside the finally, so the end time and duration are written whether or not the run fails. I prefer this to duplicating the statistics code in the catch: one place handles both outcomes. The existing comments about statistics and status need rewording to match the new behaviour.

One edge case: if the save in the catch throws, it replaces the original exception, and the finally still attempts its own save. I'm accepting that for now. On the success path, the finally's save runs after the try's own save, which is harmless.

For the progress log, the `ADRESSFIRMA` lookup takes `FirstOrDefault()` over the row dictionary and calls `.Value.ToString()`. If the key is missing, the default pair's `Value` is probably null, and a present but null value is null too, so either way it throws. Using `?.ToString()` yields null, and concatenating that into the message gives empty text. Tests should check three things: a job that throws mid-export ends with an empty status, an unchanged `DatumLastExport`, and a statistics row with end time and duration set, while the exception still propagates; a successful run behaves as before; and a bursting row without `ADRESSFIRMA` exports normally.